Scanning a product into a purchase should put the line in the product's default purchase unit, the 12-piece box when one exists, and price it at the box cost rather than the per-piece cost. Today a scanned purchase line is costed per piece, which undercounts stock received in boxes.

The smoke check for purchase scanning scans a barcode, then an alias of the same product, then an empty string. It expects one cart row with quantity 2, focus kept on the input, an empty input text and exactly two sound requests. Right now it also asserts `PriceValue == 12` and says the cost must stay 12 even though the product has a 12-piece box unit. That pins the scan to the base piece unit. What I want instead is for the scan to pick the purchase default unit, here the box, and price it from the fixture's per-piece cost of 0.12: 12 × 0.12 = 1.44 a box.

The scan path and the fixture pricing live elsewhere and still need to change so the box unit is chosen and its cost derived. I will probably express the fixture cost as 0.12 a piece. In this check I only swap the expected price to 1.44m and update the comment. The duplicate merge, focus, sound and no-catalog-rebuild (`FilterRevision`) assertions stay as they are, so the test checks that the default unit and its cost hold across a duplicate scan of the alias.